This control class still has a private helper, ApplyKeyHandlingResult, that turns a key-handling result into e.Handled and the validation indicator state. Nothing in the class appears to need it any more. It should go, so readers do not assume it still shapes key handling.

The helper takes a DefaultControls.KeyHandlingResult and a KeyEventArgs. It always writes e.Handled from CancelKeyEvent, which means it can also reset a Handled flag that something else already set. Separately, when ValidationChanged is true, it calls ValidationIndicator.ShowError or HideError depending on ValueIsInvalid. It is private, so any callers must be in this class or its partial parts. I need to check that none remain before I delete it. A build will catch direct calls, but I should also search for reflection or string-based references, which a build would not catch.

Keeping it as an unused method would suggest that key cancellation and the validation indicator are still linked through this path, which would mislead readers. If some code path still depends on it, deleting it would change behaviour, so I will search first. A test should confirm that key events and the validation indicator behave the same after the removal.